The top panel refers to currencies by bare numbers: 26 for coins, 27 for gems, 28 for energy and 29 for experience. These numbers are used when it starts and tracks the animated counter coroutines. Elsewhere the codebase already names these ids through `Sid`, such as `Sid.Energy` and `Sid.Gem`. The panel's magic numbers are hard to read and easy to mistype, and they can drift silently if an id ever changes. The panel should name each currency the same way the rest of the game does. Its on-screen behaviour must stay exactly the same.

In the panel's refresh logic, each of the four counters (coins, experience, energy, gems) compares the new material count with the old one. When they differ, it builds an iterator with `RefreshIter`, passing a numeric id, the target value, the old value, the delta, a 2f duration and a delegate that updates the label or progress bar. It then registers that iterator with `AddGamCoroutine` under the same numeric id and starts it. The literals 26, 29, 28 and 27 appear twice per block, and nothing in the file says which currency each one means. The only hints are the old-value variable names, such as `coinsOld` and `gemsOld`, and which label the delegate writes to.

I want to swap each literal for the matching `Sid` member. Those are `Sid.Coin`, `Sid.Exp`, `Sid.Energy` and `Sid.Gem`. That keeps the panel consistent with code like `ProductionItemRecipe`, which already writes `Sid.Energy` and `Stock.instance.GetMaterialCount(Sid.Gem)`. I could instead add private constants local to this class. But that would just create a second naming for the same ids, and it could disagree with the shared one. Using `Sid` directly keeps a single source of truth.

Behaviour stays the same only if each `Sid` member has exactly the value it replaces. Coin must be 26, Exp 29, Energy 28 and Gem 27. The members must also be usable where `RefreshIter` and `AddGamCoroutine` expect an int. Calls like `GetMaterialCount(Sid.Gem)` suggest they already are, but I still need to check that `Sid` has an `Exp` entry with that value. The id is also the key for the coroutine bookkeeping. Any mismatch between the `RefreshIter` argument and the `AddGamCoroutine` key would break the link between a running animation and its registration, so both places in each block must use the same member.

The same cleanup fits other call sites that pass bare ids to `OpenPurchaseWindow`, `OpenSimpleAndPurchaseWindows` and similar helpers. Examples are the bank buttons, field tiles, plant items and bonus handling. I will sweep those alongside this file, though some uses such as `26.ToString()` may still need a look. A test should confirm that each `Sid` constant equals its old literal. It should also check that a coin, gem, energy or experience change still animates the right label. Finally, it should check that the coroutine is stored under that currency's id.